The validation code for export and trader paths in MainWindowViewModel names its loop variables `e`. That single letter gives no hint whether it holds an export path or a trader path. It also reads like the usual name for an exception or event argument, which is confusing in a block that also contains a try/catch. I want these loops to use descriptive names so the validation logic is easier to read and review. The behaviour must not change: the same checks, the same messages and the same raw path appended to each error.

Today each loop iterates with `e`. The export loop goes over `exportPaths`: it cleans each entry with `EmsPathAccess.Clean`, reports an unreadable directory, and otherwise reports a duplicate when `pathCounts` for the normalized path is greater than 1. The trader loop goes over `tradPaths`: it tries to create a missing directory, then reports it as unwritable or duplicated. The two `Directory.Exists` guards keep a folder that could not be created from being reported twice. In both loops the error text is a localized prefix from `Loc.Get` followed by the original, uncleaned `e`. In the trader loop there is a bare `catch` right beside code that uses `e`, and a reader easily takes `e` for an exception there. That is the readability problem I want gone.

I'll rename the variable to `exportPath` in the first loop and `traderPath` in the second. I'm keeping `normalizedExport` and `normalizedTrader` as they are, because they already say what they hold. The new names pair cleanly with them: the raw value and the cleaned value now sit side by side with a shared word in their names. I considered one shared name such as `path` for both loops. I decided against it because distinct names keep the two blocks easy to tell apart when someone reads or searches the method.

Every use of the old variable has to move, including the string concatenations in the error messages. Those must keep appending the raw entry, not the normalized one, so the user still sees exactly what they typed. A missed rename would fail to compile, which makes the change easy to check. No other behaviour moves: the conditions, the `pathCounts` lookups, the localization keys and the fallback texts all stay the same. If there are tests, they should confirm that the message lists for unreadable, uncreatable, unwritable and duplicated paths still carry the original path text unchanged. Beyond that, nothing new needs testing.